The grid view model no longer lines up with the rest of the grid control. Its collection-change handler raises a change for ItemCount, but the count that bindings and tests watch is TotalItemCount, so adding to or clearing the items never updates it. IsSearchCollapsible and AllowMultiSelect also do not satisfy the members that IGridControlViewModel expects. The enum import still points at the old namespace now that the grid's enums sit under the grid control. Edits to the item collection should be reported as TotalItemCount changes, and the class should satisfy its interface and compile.

Right now the constructor subscribes Items_CollectionChanged to the _items instance that exists at construction, and that handler calls NotifyPropertyChanged("ItemCount"). The count property everyone reads is TotalItemCount, and the refresh path already raises that name. So an add or a clear on Items raises a property name nothing binds to, and the count shown in the UI goes stale. The fix is to raise "TotalItemCount" from the handler and to update the constructor comment so it names the same property.

The file also fails to build against the current interfaces. IsSearchCollapsible and AllowMultiSelect are plain read-only properties, so IGridControlViewModel's members stay unimplemented. Adding Implements clauses that point at those existing members is better than adding separate wrapper properties, because the backing fields stay as they are. The enums have moved to IxbeDor.Controls.GridControl.Enums, so the Imports IxbeDor.Enums line has to move to match. The other grid files need the same import change, and probably also qualified DevExpress names where GridControl and GridFilterColumn now clash with our own types.

The handler is bound only to the collection present at construction. If _items were ever replaced, the new instance would not raise anything. That is outside this fix, but I should check that nothing swaps the collection. A test should add one item and then clear the list on a fresh model, and expect exactly two TotalItemCount notifications and nothing else. A refresh test should also pin down the full order of property names it raises.